When an app is uninstalled or updated from its row, progress and completion are sometimes credited to the wrong app. If the app list refreshes while the work is still running, the row's control may be showing a different app by the time callbacks fire. Progress can then land on another app's entry in the app center or main page, and the wrong app's update info can be cleared. Each operation should report against the app it started for.

The uninstall and update paths run asynchronously and report back through callbacks. Those callbacks route progress via IAppCenter (AppUnSetupReportProgress, AppUpdateReportProgress) and IMainPage.AppReportProgress. The completion handler calls AppBLLNew.RemoveUpdateInfoFromMemory. All of these read the control's own state at the moment the callback runs: the _appid field, or _model.AppID in the completion handler. The existing comment already warns that the row showing the app may be replaced on a list refresh. So routing through IAppCenter by id was meant to survive that, but it only works if the id is the one captured when the operation began. Reading the field late means a reused control can hand over another app's id.

The fix is to use the appid value that is probably already in scope in these methods, and so is fixed at the start of the operation. I'll use it in every callback, including the completion handler. Mixing sources would leave the update-info removal open to the same problem. I still need to confirm that appid is in scope in each lambda and holds the same value _appid had at the start. I'd rather not capture _model itself, since the model may also be swapped. A test should start an update, rebind the control to a different app mid-operation, and check two things. Progress calls must carry the original id, and RemoveUpdateInfoFromMemory must get that id, not the new one.